In the boleta/vacation report service, two local names mislead readers. The value read from the "RESPONSBOL" parameter is held in a variable called DNIC, as if it were an identity document number. In fact it is the code of the employee who signs as responsible, and it is passed to obtenerDatosBasicosDelResponsable. The helper obtenerDSO also takes its concept code in a parameter named just v. Please rename both so the code says what the values are. Behaviour must stay exactly the same: same parameter lookup, same responsible data, same concept query.

Right now the report-building method calls prPlanillaempleadoDao.parametroObtenerValorInteger("RESPONSBOL", "PR", …) with the first six characters of the company code, and it stores the nullable decimal in DNIC. When that is not null, it converts the value with Convert.ToInt32 and passes it to obtenerDatosBasicosDelResponsable. If a responsible is found, p_nombre_responsable is filled in. The name DNIC suggests a national ID. How it is used shows it is whatever identifier the responsible lookup expects, so I'll call it codigoResponsable.

In the private method obtenerDSO, the third string parameter, v, is assigned only to pkcc.Concepto. That is the concept code in the PrPlanillaempleadoconceptoPk key, together with periodo, empleado, tipoproceso, company and the fixed "EM" tipoplanilla. Naming it concepto makes the call sites and the key construction clear.

I'm only renaming, not restructuring. I could pull the repeated ((UsuarioSeguridad)usuario).CompaniaCodigo casts into a local, or change the decimal-to-int conversion, but that changes more than the naming problem calls for and risks behaviour drift. The null check, the Substring(0, 6) and the Convert.ToInt32 all stay as they are. Positional call sites of obtenerDSO are unaffected because only the parameter name changes. Since the method is private, named-argument callers elsewhere can't exist. Still, I'll check whether any caller in this class uses v: as a named argument, which would break.

There is nothing new to test in behaviour. The build passing is the main check. If a report test exists, it should still confirm two things. When RESPONSBOL is configured, p_nombre_responsable carries the responsible's PersonaNombre. When it is absent, that parameter is not set by this block. For obtenerDSO, a test would check that the concept code it is given reaches the lookup key unchanged.